On FAT16 partitions the scan writes its CSV reports only when error reports are turned on. In that case it opens every report file at once: Failed Items plus all the per-category reports. Turning on the FAT16 CSV report setting alone produces nothing, and turning on only error reports yields a set of extra CSV files nobody asked for. Each setting should control only its own output, so users get exactly the files they choose.

In this FAT16 reader, both the constructor and CreateCSVReports gate everything on ConfigurationSettings.IsErrorReportsGenerated. Once that passes, _csvWriter[0] gets the "Failed Items" writer, and a loop from index 1 to _csvWriter.Length opens one writer per ConfigurationSettings.ReportIndex. IsCSVReportGeneratedForFAT16 plays no part in this path at all, so the two settings are tangled together. The fix is to enter CreateCSVReports when either setting is on, in the constructor and inside the method alike. Inside, the Failed Items writer should be created only for IsErrorReportsGenerated, and the per-index writers only for IsCSVReportGeneratedForFAT16. The FAT32, exFAT and NTFS readers are getting the same split with their own settings, so I'll keep the shape identical here. One simpler-looking option is to swap the existing flag for the FAT16 one, but that would lose error-only output.

The side effect is that slots in _csvWriter can now stay null when their setting is off. Every place that writes to or closes those writers probably needs a null guard or a matching flag check, and I still need to look at those call sites. _count now goes up whenever either setting is on. Tests should cover each flag on its own, both together, and neither, checking which files appear and that a scan finishes with either writer group missing.